The walk, clock and weather tests break when the day they advance into is a holiday. The holiday panel that opens with the new day keeps a menu open, so assertions about the day text, or that no menu is open, fail. The tests should tolerate holiday panels.

Now the test calls pbs.timeAdvance(), plays 120 frames and checks that Prefs "Day" is 2. It then reads the day text straight from ScreenRecord.Describe(). In the time-cheat section, after the taps that make the clocks agree, it asserts that menuControl.isMenuOpen() is false. When the new day falls on a holiday, a panel probably opens on top, so the described screen and the menu state both depend on the calendar date. These tests only pass on ordinary days.

I don't want to pin the date or turn holidays off, because the tests should run against the real flow. Instead I'll use Play.UntilClosingLessons with the condition that no menu is open and a 120-frame limit. That closes whatever panel shows up, and I assert that it returns true. The day-text check stays after it. On a non-holiday day no menu is open and the condition should already be met. The townspeople hand-over test probably needs a similar holiday-tolerant fix for Christmas presents.